In the custom logic editor there is no way to tell whether a rule can be compiled before trying. A rule with no output signal, with several output signals, with an output signal that has nothing wired to it, or with a required operator input left open should be reported to the user as a list of localized problems. There should also be a simple valid/invalid answer the editor can act on.

The Rule class today exposes its nodes and can compile itself; InstructionCount, for example, runs ProgramText.Compile on the rule. Nothing checks the graph's structure beforehand, so the UI has nothing to show when a rule cannot produce a program. I want a lazily computed sequence of errors on the rule, with IsValid defined as that sequence being empty. Each error carries an enum value and a localized description through ToDescription, so the editor can list messages without knowing the cases itself.

The checks are as follows. Zero OutputSignal nodes is one error and more than one is another; these two exclude each other. Separately, any output signal whose input pin 0 has no connection is reported. For operators, I look up each unconnected input pin by Index in the OperatorInfo's Inputs. It counts only when that input is marked IsMandatory. A missing info or missing entry counts as not mandatory, so optional inputs stay quiet. Each kind of error is yielded at most once, not once per node. Tests should pin down an empty rule, two outputs, a dangling output, and an operator with an open mandatory input next to an open optional one. The RuleErrorType enum and its description resources also need entries for the four cases.